The paperless enrolment screen no longer fits the rest of the app. It still pulls its copy, title, analytics and navigation from the older module setup that the other account screens are moving off. It also has no working confirm flow of its own. I want the screen to show the app's own paperless wording and title, log a standard paperless page view, and turn paperless on when the user confirms. It should then tell the user whether the account is now enrolled and return to where they came from. Without this, customers can't switch off paper statements from the app.

Today the view model reads its body copy and button labels from `Copy` and its title key from `Constants.TitleLocalizationKeys.Paperless`. It reports analytics through `Analytics.TrackPageView` with a `Bootstrap.MobileAppPages` value and a "Module" dictionary. After acknowledgement it calls `GoToAcknowledgementPage(GetType().Name, NavigationParameter.For(_account))` and then `CloseCommand`. The neighbouring payment-history view models are moving the same way: to `Constants.TextConstants` titles, `AnalyticsService`, and no module identifier. So the paperless screen has to follow, or it sits on infrastructure that is going away. `AccountNumber` is a string here, but the payment detail view model now calls `Account.AccountNumber.ToString()`, so the account number is probably a `long` now. I change the field to match.

The confirm path also needs to exist in this class. I give it an `OnConfirm` override that runs `enablePaperless` and then `checkStatusAndNavigateBack`. The base no longer hands me an acknowledgement page or a response handler, so I write both here. The acknowledgement is a plain `UserDialogs` alert. It picks the enrolled or not-enrolled text from `AppResources` based on `account.EBillEnroll` and returns true once the user dismisses it. Building a whole acknowledgement view model for one message seems excessive when an alert says the same thing. For the title, I use `TitleLocalizationResource` when the page name is this view model's own name, and the raw page name otherwise. `HandleResponse` treats the update as successful only when `response?.Status == "Success"`, so a null response counts as failure rather than throwing.

Navigation goes through `CancelCommand` instead of `CloseCommand`, which I assume the current base exposes. I also add a `GoBackToDashboardCommand` that closes this view model with `true` as the result, so a view can send the user home with a positive outcome. For analytics I use `TrackPageViewed` with the paperless page constant. The other screens use `TrackState`, but this screen's event is a page view and the "Module" entry has no place in the new service. The `System.Collections.Generic` import then becomes unused.

Some edge cases still need a look. The alert reads `EBillEnroll` from `_account`, so it is only accurate if `enablePaperless` refreshes that object, through the mediator or otherwise. I need to check that. `GoToAcknowledgementPage` dereferences the account, so `Prepare` must have set `_account` before confirm can run. Cancel text now comes from `Constants.TextConstants.Alert_Button_Cancel`, and I should confirm that constant and the `AppResources` keys exist. Any view bound to the old copy names still needs checking.

Tests should pin down a few things. `HandleResponse` returns false for null, true for "Success" and false for any other status. `OnConfirm` enables paperless before showing the alert and then runs `CancelCommand`. The alert shows the enrolled text when `EBillEnroll` is true and the not-enrolled text otherwise. `SendAnalytics` records exactly one page view with the paperless constant. The bound strings resolve to the new resources.